The trace code in the audio controls is hard to read because each method labels itself with a local string under a misleading name. In the microphone settings control it is called `subClassName`, although it holds a method name, not a subclass. The advanced microphone control and the DTMF detector use other names again (`newStr`, `serr`). Please use one clear, consistent name for this local across these files, so readers can tell at a glance what it is. Trace output, exception messages and behaviour must stay exactly as they are today.

Right now every method in the microphone settings control starts the same way. It declares a local string holding "::" plus its own name, such as "::LoadOptionSettings" or "::comboBoxMicrophoneInitialize". It then calls `CommonLibrary.Debugging.TRACE_EVENT` at Verbose level with `className` plus that string. The same local is reused further down in warning, information and error traces, for example the "No audio devices found." warning and the BeginInvoke failure in `microphoneManager_PropertyChanged`. It also builds the message for the `ArgumentNullException` thrown by `getAudioInputDeviceNumber` and `getAudioInputProductName`.

The trouble is only the name. `subClassName` suggests a nested or derived class, but the value is always the enclosing method's name. Anyone reading `className + subClassName` in a trace call could reasonably misread what the log prefix means. The sibling files make it worse. `UserControlMicrophoneAdvanced` calls the same thing `newStr`, and `DtmfDetector` calls it `serr`, which reads like an error string even when it feeds a Verbose trace. Three names for one idea is the real need here.

I am going with `methodName` everywhere, because it says exactly what the value is. The code does suggest a more ambitious route: a shared helper that derives the method name automatically, or `nameof`, instead of a hand-typed literal. I am not taking it. It would change how every call site is built and would risk small differences in the logged text, such as the "::" prefix or constructor names. It would also spread into the common debugging library, which is out of scope. A straight rename of the local keeps every string literal byte-for-byte the same, so existing log filters and anyone grepping traces see no difference.

Edge cases are mostly about scope. The local lives inside each method, so renaming it cannot clash across methods. I still need to check that none of these classes already has a field or property called `methodName`. The local would then silently shadow it, and any later use meant for the member would quietly pick up the local. Another check is that every use in each method changes together, including the later uses inside catch blocks and loops. A missed one would not compile, so the compiler catches that for me. I also leave the literal values alone, including the odd spelling in "::initializePropterties", because it matches the actual method name. Renaming that method is a separate change.

Beyond this file, the same rename has to be applied in `UserControlMicrophoneAdvanced`, replacing `newStr`, and in `DtmfDetector`, replacing `serr`. Otherwise the inconsistency that motivated this just moves around. Those files pass numeric event IDs such as 16, 4 and 2 directly rather than through the `EventID` enum. I am not touching that, to keep this purely a naming change. Other classes in the project probably follow one of these patterns too, and it is worth searching for `subClassName`, `newStr` and `serr` to decide whether they belong in the same sweep.

For verification, the key property is that nothing observable changes. A test with a trace listener attached should exercise a few paths and assert the exact messages: a Verbose entry trace, the empty-device warning, and the argument-null path of `getAudioInputDeviceNumber`. Each message should still be `className` followed by "::MethodName" and the same suffix. The thrown `ArgumentNullException` should carry the same parameter text as before. Beyond that, a clean build of all touched files is the main guard.